Loading the scene again brings in a second achievements object. Its startup rebuilds the quest properties from the saved keys, so two copies run side by side. Only the first, kept object should stay active, with its live quest progress intact.

Today `Achieve.Awake` always calls `DontDestroyOnLoad` and then builds `mProps` with defaults before `CountA` overwrites them with saved state. A later scene load therefore produces a second persistent copy that starts again from `PlayerPrefs`. I want `Awake` to return early and destroy its own `gameObject` when `Instance` is already set. Making the newest copy the instance instead would throw away progress the kept one holds in memory. Because the return comes before `mProps` is built, the discarded copy never touches saved state.

The tests need care. The first test checks what a fresh game reads back from the saved keys, so it has to clear `Achieve.Instance` first, or the guard destroys the new copy. The second test should check that a later `StartAchieve()` comes back null and that `Achieve.Instance` is still the same object. I compare with `==` rather than `Assert.Null`, probably because a destroyed Unity object only equals null through Unity's overloaded operator.